Loading a DBF file into a DataTable gives different results from reading the same file through brimeTec's clsTablaDBF. This routine decides field names, types, lengths and value conversions on its own, so column types and cell values (numbers, dates, logicals, text) can disagree between the two paths for the same table. That inconsistency shows up as different data depending on which path a caller uses. I want the DataTable load to expose exactly the fields and values the table class reports. Deleted records should still be skipped, and a missing ".dbf" extension should still be accepted.

Today the routine opens the file and parses the header by hand. It reads the record count, header length and record length, then walks the 32-byte field descriptors until it hits the 0x0D terminator. For each field it picks a type itself: N becomes Integer when it has no decimals and a length under 10, otherwise Double. F becomes Double, L Boolean, D Date, and everything else String. C fields get their length widened by 256 times the decimal byte. For each record it decodes bytes with code page 1252 and converts each value with its own rules: invariant-culture double parsing with commas turned into dots, a "TtYySs" test for logicals, "yyyyMMdd" for dates, and trimmed text otherwise.

That is a second, private DBF reader. The project already reads these tables through clsTablaDBF, which gets its field list from a header reader and converts each raw field with devuelveValor. Because the two readers apply different rules, the same file can yield different column types and values. An N(9,0) field, for example, is an Integer column here but is probably typed otherwise by the class, and text decoding may not match either. Patching this parser to mimic the class would still leave two copies to drift apart.

So I want this routine to use the same building blocks as the class. It gets the header from leeCabeceraDBF and creates each DataColumn from the field's name and TipoOleDB, mapped through TipoOleDB2TipoSystem. String columns get MaxLength from Tamaño. For each record it slices out each field's bytes and hands them to devuelveValor. Types and conversions then live in one place. The catch is that this routine now depends entirely on those helpers behaving correctly for every field type, so I should check how devuelveValor handles blanks, and that it returns something a DataRow accepts, such as DBNull rather than Nothing where that matters.

Some edge cases need care. If the header reader signals failure, which I take to be cab.tipo = 0, the routine should return False before touching the data. The record loop stays as it is: seek to cab.bytestoheader, read cab.bytesperrecord bytes per row for up to cab.numrecords rows, stop on a short read, and skip rows whose first byte is 0x2A. The field slice starts at 1 + oCampo.offset, which assumes offset is counted from after the deletion-flag byte. I still need to check that against how leeCabeceraDBF fills offset, because if offset already includes that byte every value shifts by one. The appended ".dbf" when the path has no extension and no file exists is unchanged.

Other things to review: callers that relied on the old Integer/Double split or on how dates and logicals came out may see different column types now. The mapping in TipoOleDB2TipoSystem should return a usable type for every OleDb type the header reader can emit, including memo or unusual field types. The hand-written conversions and the local encoding and culture variables become unnecessary.

A test should load a small DBF that has C, N with and without decimals, F, D and L fields, one deleted record, and one file referenced without its extension. It should check that column names, DataTypes, string MaxLength and every cell match what clsTablaDBF reports for the same file. It should also confirm that the deleted row is absent and that an unreadable header makes the routine return False.